Calling ProcessWMV with an empty segment list should convert the whole input into a single type-1 DV AVI (out_1.avi), even when the processor is configured with some other DV type. This case needs coverage so the behaviour stays dependable.

The WMV path reports completion through the callback. Its graph status comes from draining DirectShow events. HandleGraphEvents and PollMpegGraph each run their own copy of the same loop. In that loop EC_COMPLETE (1) clears the status, and EC_USERABORT or EC_ERRORABORT (2, 3) store param1 when it is negative, or -2147467259 otherwise. I am moving the loop into one function that takes the event interface and the current status and returns the new status, so both graph kinds cannot drift apart. HandleGraphEvents still needs error text, so it writes it only when the drained status is negative and differs from the stored one. This avoids overwriting an earlier message with the same code.

The test builds a 2-second input and uses a processor set up with 3, which is probably an unsupported DV type. It passes an empty ArrayList. It then checks that the callback fires without an error, that out_1.avi lasts at least 2.0 seconds, and that the output is type 1.